During measurement with moving average on, the values stored in the CSV and shown on the panel do not reliably match the mean of the device's last samples. The PIC's reply to each data request should be read when it arrives, so averages and sample numbers match.

Right now, after DataSendThread(DeviceKind) sends the request, the loop always polls the serial port through BaseForm.CommSERIAL.SerialPort_DataReceived for any DeviceKind below SerialPortNoEnum.ENUM_MAX. That is the Mono workaround for the missing DataReceived event. For the PIC during measurement, this poll probably runs before the reply to the data request has fully come in. The sample is then picked up late or split, so the moving-average window can pair values with the wrong sample number.

I don't want to drop the poll for everything. Other devices, and the PIC when no measurement is running, still need it. So only when DeviceKind is OcnPortNoEnum.PIC and Form1Obj.OperationInfo() is true do I call DataRecvThread(DeviceKind) to read the response once it is there. The rest keeps the old poll. A test should turn on a moving average of 4 and run at least six samples. It should then check that each stored row from the fourth on, and the shown V value, equals the mean of the last four samples the device log records for that sample number.